The finance dashboard has two summary endpoints on the same controller, one at "Summary" and one at "summary". The older one loads every loan and totals them with no role filtering. Consolidate to a single, role-restricted summary endpoint, so callers get one consistent answer and only one action serves that route.

The partial class FinanceDashboardController has two summary actions, which matters because routing is probably case-insensitive. The first, GetSummary, answers GET "Summary" with the FinanceDashboard.Summary role. It pulls every loan through _loanRepository.Query().ToListAsync() and returns totalLoans, totalOutstandingPrincipal and totalLoanAmount. Despite its doc comment about role-based metrics, it applies no role filter, and with no loans all three come back as zero. The second, GetSummaryAsync, lives in another part of the class under "summary" and has no Authorize attribute. The two routes differ only in case, so they likely collide.

I'll delete GetSummary and move its role attribute onto GetSummaryAsync. That way the remaining endpoint keeps the same protection, and nothing still loads all loans into memory. Anything in clients that reads totalLoans or the other two fields needs a look, since GetSummaryAsync's payload probably differs. A test should check that "summary" resolves to a single action and rejects callers without the FinanceDashboard.Summary role.